The biometrics opt-in screen builds its header text, information text and the enable/disable buttons with named arguments that no longer match the element view model constructors, which now use different parameter names. The screen's view model therefore fails to compile, like other authentication and settings screens. The screen should build again against the current constructors and look and behave exactly as it does now: same texts, same styles, same margins, same actions.

This view model builds the prompt from a list of elements. There are two `ElementTextViewModel` instances: one is the header, which uses the shared `margin` value, and the other is the information text, which uses an explicit `ElementMargins`. There are also two `ElementActionViewModel` buttons, each wired to a `NonMvvmCrossAsyncCommand<string>`. All four pass `margins:` by name, and the buttons also pass `style:`. The element constructors' parameter names have changed. The neighbouring screens are being updated the same way. So these named arguments probably no longer bind.

The text view models now take the margins as `elementMargins:`. Their `style:` name still works and stays as it is. For the action view models, the text style is named `textStyle:` and the margins `elementMargins:`. I only rename the argument labels. Every value stays the same: the `ElementTextStyle`, the `ElementMargin` values inside each `ElementMargins`, the `CallToActionStyleType`, and the commands pointing at `AcceptBiometricsAction` and `DeclineBiometricsAction`. I keep named arguments instead of switching to positional ones, because positional arguments could silently bind to the wrong optional parameter if the parameter order changed as well. Matching how the neighbouring screens are being updated also keeps the call sites consistent.

The other callers in the project need the same renames, so I'll search the whole project for the old labels. A focused test should check that the built elements keep their styles and margins, and that tapping each button still runs the right action.